Running the SCPI tool with a command on its command line does nothing when its output is redirected or the cursor sits on the top row, so it can't be scripted or piped. Arguments should always run as one command, and running with no arguments should fall through to the interactive loop reading standard input.

Today Main branches on Console.CursorTop != 0 instead of on the arguments. When output is redirected, or the terminal cursor is on row 0, CursorTop reads 0 and a command given as arguments is silently ignored. The only existing test for the one-shot form had to work around this: it runs under script in a pseudo terminal and answers the cursor position query with row 5. So the mode really depends on where the cursor happens to be, not on what the user asked for. I'll test args.Length > 0 instead. That makes the inner args check redundant. It can stay for now, but it's worth tidying up later. The branch for no arguments still needs a look to confirm it reaches the interactive loop that reads standard input.

For tests, I'm adding one that starts the SCPI dll through dotnet with redirected output, closes stdin, and expects "OK". It should then confirm that the simulator's parameter 3000 holds 22.25 and that the process exits within 10 seconds. The pseudo-terminal test stays, with its comment rewritten, because the cursor position query may no longer be asked at all.